Cancelling an operation that is still queued behind a running one in OperationTracker should not depend on the running operation. Today the cancel is expected to wait for the running operation to finish. Cancelling the queued one should answer right away and make that operation's launch end as cancelled. The running operation must not see a cancellation and must complete normally, because the two are unrelated requests.

The existing host test launches op-1, op-2 and op-3 and polls Cancel until op-3 is queued. Its comment says that once op-3 is queued, the cancel waits for the running operation. So a cancel of a waiting entry is tied to whatever holds the exclusive slot. I want cancelling a queued entry to be handled on its own: drop it, fail its launch, and return true without blocking. The entry that is running should stay untouched, and its handle's IsCanceled() should stay false. The comment in that test should then only say that Cancel answers false until op-3 is queued. The test's assertions, including awaiting cancel and the expected log, can stay as they are.

A new test should pin this down with LaunchExclusive directly. The first operation signals that it has started, then loops until it is released, and it reports "canceled" if it ever sees IsCanceled(). The second operation is launched behind it. Because the second launch races onto the queue, I poll Cancel("op-2") with SpinUntil instead of calling it once. The second task must fault with TaskCanceledException while the first is still held. Only after that do I release the first, and it must return "op-1". That shows the cancel neither blocked on it nor leaked into it.